Many C# files in the game scripts pull in namespaces through using directives that nothing in the file refers to. This clutters the headers and hides each file's real dependencies. The goal is to drop the unneeded imports so every file declares only the namespaces it actually uses.

This file opens with a block of using directives, and several of them appear to be dead. Those are Melbetix.SuperLucky.Characters, Gameplay.Menus, Gameplay.Sequences, Melbetix.Unity.Timing and Melbetix.Unity.Ui. Each one I drop has to be checked against the body so that no type still resolves through it. The Array and Debug aliases stay, because they settle real name clashes with UnityEngine. Melbetix.Unity.Debug, Events and Audio also stay, since the file probably uses them.

I'm making the same cleanup across many scripts rather than fixing one file, because the clutter is everywhere. A new empty ILogger interface in Melbetix.Unity.Diagnostics comes with it. Its comment says Game names it and calls nothing on it, so I should see where that reference sits. A wrong removal only shows up at compile time. So the real check is a clean build of every assembly, including editor-only paths behind UNITY_EDITOR. There is no runtime behaviour to test, so nothing should change there.